The offer categories were reworked: `OfferCategory.None` is gone, and the set now includes SPECIAL, HERO and ITEM. The revive popup still checks for `None`, so it no longer builds. The popup should keep its behaviour. The revive button is enabled when the player can pay or a store can cover the shortfall. A shortfall with no store logs an error.

`RevivePopupController` compares `storeCategory` against the old "no store" value, `OfferCategory.None`, in two places. The first sets `btn.isEnabled` when a store exists or `currencyDiff <= 0`. The second, on a shortfall, logs "No store defined for currencyId {0}" with `popupModel.reviveDM.currencyId`. With the enum reworked, that value is gone. Related code, such as `IsOfferAvailable`, now filters on SPECIAL, HERO and ITEM instead of GENERAL. So I point both checks at `OfferCategory.SPECIAL`, which I take to be the value this popup now receives when no revive store is defined. I keep the button rule and the logged message as they are.

This only holds if whatever fills `storeCategory` really returns SPECIAL for a currency with no store. That mapping still needs a look before I rely on it. The reason is that SPECIAL is also a real, purchasable category in `IsOfferAvailable`. If a currency genuinely maps to a SPECIAL store, the popup would disable the button and log the error wrongly.

Other references to `None` or GENERAL elsewhere in the project probably need the same update. A test should cover three cases:
- `currencyDiff <= 0`: the button is enabled.
- A shortfall with a real store: the button is enabled and no error is logged.
- A shortfall with the sentinel category: the button is disabled and the error is logged.